Several names in the core controls and view models are misspelled: a local `tapGestureReocgnizer`, `notIinterestTapCommand`, `Togglerb`, `ShowTextlrb`, `CheckingrCheckedChanged`, `LoanInitialPaymentInfo` and a "Constructior" region. These typos make the code harder to read and search. They should be corrected without changing behaviour.

In this control, when `ShowCancelButton` is true, a TapGestureRecognizer is built into a local called `tapGestureReocgnizer`. Its command focuses `_Entry` on the main thread, and then it is added to `_Cancel.GestureRecognizers`. The only problem is the misspelled local. Renaming it to `tapGestureRecognizer` at its declaration, at the Command assignment and at the Add call is purely cosmetic. It is scoped to the method, so nothing outside the control depends on it.

The same cleanup covers the view models. Private fields and local names are safe to rename. Public members are riskier: `ShowTextlrb`, `Togglerb`, `CheckingrCheckedChanged` and `LoanInitialPaymentInfo` may be referenced from XAML bindings or from pages. I will search the whole solution for each old name, including binding strings. The `OnPropertyChanged("ShowTextrb")` string must match the renamed property, and so must the log messages. There is no logic to pin down with a test. A build plus a check that the cancel tap still refocuses the entry, and that the radio-button bindings still update, should be enough.